Journal lines sent to QuickBooks carry wrong amounts when the app runs on a PC set to a non-English regional format. On a German- or French-style machine, a cost of goods sold of 1,234.50 comes out as something like "1.23450" or with a space in it, instead of "1234.50". The amount must always be plain digits with a period as the decimal mark and no grouping, whatever the Windows regional settings are. Otherwise postings for COGS, inventory, subtotal, tax, merchandise sales and tenders are wrong or rejected.

Every journal entry in this routine appends a segment of the form type, account id, store name and amount, joined by "=" and separated by "^". The amount is built the same way each time. The value is made non-negative with Math.Abs, formatted with ToString("N2"), then stripped of "," and "-". The comment above the first use says it plainly: "N2" adds group separators, and removing "," is meant to leave something like "1234.50". The comment also notes that the separator and the decimal mark follow the current culture, and that is the fault.

The string-stripping only works when the group separator is "," and the decimal mark is ".". In a culture that uses "." for grouping and "," for decimals, 1234.5 formats as "1.234,50". Removing "," then gives "1.23450", which is a different number altogether. Cultures that group with a space or non-breaking space keep that space and lose the decimal comma. Whatever reads these segments on the QuickBooks side probably expects a period decimal and nothing else, so the posted amounts are silently wrong or fail to parse.

I will pass CultureInfo.InvariantCulture to every one of these ToString("N2") calls and add the System.Globalization using. Under the invariant culture, "N2" always gives "," grouping and "." decimals, so the existing Replace(",", "") again does exactly what the comment claims. I considered switching to "F2", which has no grouping and would make the Replace redundant. Setting the thread culture around the method was another option. Changing the thread culture has side effects on anything else running in that scope, such as report or UI formatting. Changing the format specifier changes more than needed, and "F2" would still need an explicit culture to pin the decimal mark. Keeping "N2" plus the stripping and only fixing the culture is the smallest change. It also keeps the output identical to what en-US machines produce today. I will also update the comment to say the invariant culture now governs the format.

There are several occurrences to cover: the COGS and inventory asset pair, the subtotal, the tax, the merchandise sales total, the tenders/counter pair, and both per-tender aggregation loops. Each has an if/else that duplicates the expression for the first segment and for later "^"-prefixed segments. Both halves must change, or the first entry and the rest would disagree. I should also check the rest of the file and the parsing code for other culture-dependent number formatting or parsing of these amounts. A parse that runs under the current culture would undo the fix.

Some edge cases do not change. Null subtotal, tax or cost of goods sold still becomes 0.00 through GetValueOrDefault, and the sign still picks the debit or credit side. The Replace("-", "") stays harmless because the values are already absolute. Rounding to two places works the same as before; only the characters used for the separators change.

A test should format a known amount such as 1234.5 while CurrentCulture is set to something like de-DE and to a culture that groups with spaces. It should assert the segment ends in "=1234.50". It should also check that a large value with several group separators, and a negative value, both come out as plain unsigned digits with a period decimal. It should also check the first segment and a later "^" segment, since each is built on its own branch.